Solving in continue-on-error mode is meant to record problems and carry on, but today it still crashes on the very problems it is supposed to tolerate. A missing DLC entry, a machine definition (gen setting "2601") with no nodes, or a missing test language each end in a null dereference or an out-of-range index. When texts are skipped, the solve also reports success even after an error was recorded. Continue mode should get through these cases without throwing, leave the affected pieces empty, and report failure whenever an error was recorded. Strict-mode behaviour must stay as it is.

Today the solve reads `DLC.As5`, `DLC.Bs5` and `DLC.HasNoWs5` straight away, after the earlier checks. In strict mode those checks presumably stop a null DLC from getting this far. With `continueOnError` set, the code goes on with DLC null and throws on the first lookup. The existing comments already say so, and they say the same about later spots. `ClsAs5File.FromBytes(as5.File)` and `ClsBs5File.FromBytes(bs5.File)` run on null entries. `MachineDef.Nodes[0]` is indexed when there are zero nodes. `_Solution.TestLanguage.Code` is read when only strict mode has checked it. So continue mode is a promise the code doesn't keep.

I want to stop at each of those points where the code actually goes wrong, not add one early bail-out. Bailing out early would defeat continue mode, whose point is to gather as much state and as many errors as possible. So `as5` and `bs5` become null when DLC is null. The ws5 branch runs only when DLC is present and `HasNoWs5` is false. Each `FromBytes` call runs only for a non-null entry. Where `Ws5File` is parsed I also require `ws5` to be non-null, so the parse never sees a null entry. The package files simply stay null. Any later code that reads `As5File`, `Bs5File` or `Ws5File` still needs a look to confirm it copes with that in continue mode.

The machine definition needs a little more care. The existing `Nodes.Count != 1` handling comes before the `Nodes[0]` index, so in continue mode zero nodes still fall through to the index. I'll add a branch ahead of it: when MachineDef exists, has zero nodes and `continueOnError` is set, it sets `localContinueOnError = true` and skips the block. In strict mode a zero-node definition still goes through the existing path. More than one node still goes through the existing count check and then uses the first node, as now. The second MachineDef block, after the xSkipTexts exit, also gets a `Nodes.Count > 0` guard, because it would reach the same empty list.

The xSkipTexts exit sets `Source.State` to solved and returns true no matter what continue mode recorded. I'll change it to return `!localContinueOnError`, which is probably how the normal end of the method reports a recorded error. The state still becomes solved, as before, so only the return value changes. Callers that take true to mean "clean" will now see false after recorded errors, which is the behaviour I want.

For the test language, I add `_Solution.TestLanguage != null` to the `TestSettings` condition. In strict mode the earlier check already makes sure it exists, so nothing changes there. In continue mode a missing one is just not added. I'm assuming the earlier check already records that error, so I won't set the flag a second time here. I'll also reword the comments that describe the crashes, so they describe the skipping instead.

Tests should run continue mode with DLC null and check that solving finishes without throwing, with the as5, bs5 and ws5 files left null. They should run a "2601" definition with no nodes and check that it completes with `localContinueOnError` set. They should check that xSkipTexts with a recorded error returns false while the state still ends as solved. They should also cover TestSettings on with TestLanguage null. Strict-mode runs of the same inputs should behave exactly as before.